The skin's NumericUpDownEx control and several related classes carry prose summary comments that only restate what the code plainly does, and they can quietly drift out of date as the code changes. The code should stand without them, and behaviour must stay exactly as it is.

Today NumericUpDownEx has a class summary saying it is a skin numeric box that can show no text and ignore the mouse wheel. Empty, ValueHidden and IsIncrementOnMouseWheel each have a one-line summary, while the neighbouring IncrementImperial has none, so the documentation is already uneven. Every one of these comments repeats what the member names and the inherited NumericUpDown members already say. The constructor sets IsIncrementOnMouseWheel to true, so the class comment's wording about ignoring the wheel is really an option, not the default, and reads slightly misleadingly. Deleting the comments is simpler than rewording them and keeping them in sync. The same sweep applies to the hidden-elements manager, the wall and object commands, WaitCursor and the context menu of the 3D view.

No code, signature or default changes, so there is nothing new for a test to pin down. The build and existing tests should simply pass. One thing still needs a look: whether any project generates an XML documentation file with missing-comment warnings treated as errors, since dropping summaries on public members could then break the build. Removing a summary that contains a cref also removes that reference, which is harmless.